The client has two faults. After a lost connection, if the server refuses the automatic login again, the user sees the refusal but the login window never reappears. Separately, order-detail messages whose last field is 265 are parsed wrong. Both should just work.

Once the checksum checks out, MessageProcess hands the whole fields array to the parsers, with the checksum field 7 still in it. The checksum closes the frame, so it is always last. A parser that reads the record's last field, such as OrderDetails with 265, probably picks up the checksum instead. I'd rather strip entries starting with "7=" once, after validation and before the switch on tag 3, than patch each parser. The prefix needs the equals sign so that tags like 70 stay. A test should check that field 265 of an order detail arrives intact.

The refused-login handler clears the password, focuses it and re-enables the login button. That only helps when the login form is open. After a reconnection it is hidden, so nothing shows. When login is not Visible, I hide the main window and call ShowDialog, the same as a log out. The test changes the login, restarts the server so it forgets that login, waits for "Invalid login name or password", then checks the main form is hidden and login is visible.